ViewModeManorUI does not compile against the FVUI base class. FVUI declares Start and Update as protected virtual, and the manor view-mode screen overrides them as public. C# rejects an override that changes access. The screen should build again and keep its current behaviour.

FVUI is the base of the game's screens and popups. It declares Awake, Start and Update as protected virtual, and only the popup-stack hooks (onHide, onReview, onClose) are public. ViewModeManorUI overrides Start and Update with public access. C# requires an override to keep the accessibility of the member it overrides, so both declarations are compile errors. Start sets the siege, change-opponent and return labels from StringConstants, and Update only calls base.Update. Neither body needs to change.

I could make FVUI's methods public instead. That would widen the contract for every FVUI subclass just to suit this one screen. It would also expose Unity lifecycle methods that nothing should call directly. Unity finds Start and Update by reflection, so protected is enough for them to run. The fix is to mark both overrides protected. Other FVUI subclasses may override these methods as public too, and they still need a look. The check that matters is that the project compiles and the labels still get their text on start.